A few spots in the settings normalisation, the telemetry polling loop and the race-progress code carry casts and a temporary variable that add nothing. They make short lines harder to read and suggest type concerns that do not exist. I want them tidied so the code says what it means, with no change in behaviour or stored values.

The `rpmStart` normalisation wraps its clamp in an explicit `(double)`. `Values.Num` appears to yield a double, as the `(int)` cast on `fuelAverageLaps` suggests, so `Math.Min(95, …)` and `Math.Max(0, …)` already resolve to double overloads. I drop the cast, but I still need to confirm `Num`'s return type so the value written to `sv` stays a double and is not silently stored as an integer. In the polling loop, `activeRaw` is only an alias of `raw`, so I read `carId` from `raw` directly. Car registration, `revision++`, `dirty` and the catch path stay as they are.

The same cleanup applies to the race-progress code, where `raceProgress` and `lapDiff` pass a `double?` through `(object)` into `Values.T`. Removing that cast is harmless only if `T` has no more specific overload that a `double?` would now bind to. I need to check that before relying on it, because null and boxed double would otherwise take a different path. A test should pin `rpmStart` clamping at and beyond the 0 and 95 bounds, with 25 as the fallback, and check that a null progress still stores the same token as before.